Two buttons in the debloater window have misspelled field names. The run-script button on the easy debloater tab is called `ezdtunscriptbtn` ("tun" instead of "run"). The laptop preset button on the advanced debloater tab is called `addlaptopresetbtn`, with one "p" missing. The typos make the code harder to search and read, and they invite mistakes when other code refers to these buttons, for example when setting their labels or text. The fields should be named consistently with their siblings and with what the buttons do. The UI and its behaviour must not change.

Right now the class declares internal fields for controls it builds in code. Two of them are misspelled. `ezdtunscriptbtn` is the third button in the `gezdebloaterreadeditrunbuttons` grid, next to `ezdreadbtn` and `ezdeditbtn`, and it is wired to `EZDRunScript_Click`. `addlaptopresetbtn` sits in the preset panel between `adddesktoppresetbtn` and `addminimalpresetbtn` and is wired to `ADDLaptopPreset_Click`. Both handler names and the container name spell "run" and "laptop" correctly, so the field names are the odd ones out. Nothing functional is broken. The problem is readability, and a search for "runscript" or "laptoppreset" misses these fields.

I'll rename them to `ezdrunscriptbtn` and `addlaptoppresetbtn`. That touches the field declarations, the constructions, the `Click` subscriptions, and the calls that place them: `AddGridColumn` for the run button and `addPresetPanel.Children.Add` for the laptop button. I considered keeping the old names as aliases or leaving them alone, but these are internal fields. Aliases would just keep the confusion alive, and a straight rename is the cleanest option.

The main risk is other references outside this region. There is probably code elsewhere that sets the `Content` of these buttons, likely a localization or text-assignment routine, and possibly other files in the project. Every such reference has to move to the new names or the build fails. The compiler catches every missed direct reference, because the old identifiers will no longer exist. I still need to check each one, including any reflection or string-based lookup by field name, which the compiler would not catch. If nothing in the project looks controls up by name, the rename is purely mechanical.

There is no behaviour to test beyond a successful build. A quick check should confirm that the easy tab still shows its read, edit and run buttons in the same grid columns, with the edit button still hidden initially. The run button should still trigger the script handler. The advanced tab's preset row should still show desktop, laptop, minimal and VM in that order, with the laptop button still invoking `ADDLaptopPreset_Click` and showing its label text.